The gamble-loss test hardcodes each player's "up" key (UpArrow, W, I) by input slot. If the game's key bindings change, the test silently holds the wrong key. It should instead hold whatever key is actually configured as Up for that player's input.

The test builds a three-player gamble scene, bids and passes to force a loss, then holds a key until the kar is gone. Which key to hold comes from a literal array indexed by kar.inputId. That duplicates the input mapping the game already owns, probably in KarInput.configuredKeys, a table indexed by input id and KarKey. If the table is reordered or rebound, the test and the game stop agreeing, and the hold times out or tests the wrong thing.

I'll read the key from KarInput.configuredKeys[(int)kar.inputId, (int)KarKey.Up] and cast it to KeyCode, since Game.HoldUntilGone takes a KeyCode. The table's element type probably isn't KeyCode already, and that needs checking. I'm not adding a helper, because only this one call site needs it. The test still has to pin the same outcome: after the hold, givingAnte is reached, gambleResults is true, and no "place bid" text is drawn.